When a statistics group has no values, its Minimum or Maximum still counts toward the overall min and max. The overall range then gets pulled toward whatever default those variables hold. A background statistics run also ignores a cancel request made partway through the result loop. Empty groups should not affect the range, and cancelling should stop the run.

In the switch over StatisticsDefinition.Operation, the Minimum and Maximum cases compare min or max against overallMin and overallMax with no regard to whether anything was accumulated. When count is zero, min and max still hold their starting values, which are probably sentinels like MaxValue/MinValue or zero. The overall range then stretches to include a value that doesn't exist, and any scaling based on overallMin and overallMax gets distorted. The cleanest fix is to add a count > 0 guard to each comparison. I could skip the whole case when count is zero, but guarding each comparison keeps the change local and mirrors the existing structure. The other operation cases above probably need the same review.

In the worker loop that fills result rows, nothing sets e.Cancel when worker.CancellationPending becomes true. The completion handler therefore can't tell that the run was cancelled. After each inner pass over columns, I'll check CancellationPending and set e.Cancel. Whether the loop should also break there still needs a look. Tests should cover an empty group mixed with populated ones and check that the overall range comes only from the populated groups. They should also cancel mid-run and confirm the completed event reports Cancelled.